Importing SDNF files into Revit does not produce steel members. The Revit-side member product is never created when the extension runs inside Revit. SDNF release codes and member-type values also have no counterpart in the steel enums. Frames, curved members and grids should import with the right releases and types.

InitializeSteelMember creates SteelMemberFrameRevit only when ThisContext.Product.Type equals REXInterfaceType.RevitAddin. The SDNF extension and its tests build the application with REXInterfaceType.Revit. That check therefore fails, SteelMemberProduct is left as it was, and no Revit member gets made. I'm changing the comparison to REXInterfaceType.Revit rather than widening it to both values. A still-supported host would probably have to be proven first, and I'm leaving that for later. The comment needs updating to match.

The SDNF conversion also needs to map its own release and type values onto the steel enums. I'm adding aliases to Release: Fix and noRelease point to NoRelease, and relFirst points to Release. Aliases keep the underlying values and leave existing comparisons unchanged. The member-type enum only gains structure and none, appended after unknown, so earlier members keep their numbers. Any code that switches over these enums still needs a look. Tests should check that End1/End1R/End2R release values come through as NoRelease/Release.